The send, library and manage pages put any absolute http or https URL from the query string into their embedded frame, even one outside the signing service's domain. They also decode it twice, so an encoded "%40" arrives as "@". Only the service's own URLs should be framed, unaltered.

Today each page's IsWebUrl checks only that the URL is absolute and that its scheme is http or https. Any such URL becomes the frame source; anything else shows the session-expired page. The pages also call HttpUtility.UrlDecode on a value that Request.QueryString has already decoded. That second decode turns the manage page's "alice%40example.org" into "alice@example.org" in the frame src, even though the service returned the encoded form. I'll drop the extra decode on all three pages. I'll also extend IsWebUrl with a domain test against the account's stored API access point, comparing GetSubDomain results so sibling hosts of the service still pass. A fixed host list would not work, because the regional host differs per account.

There are some edge cases. Without a stored access point, nothing passes. For IP or other non-DNS hosts GetSubDomain returns null, so the comparison falls back to the bare host. The library page's comment needs to mention that the return trip now also reads the access point. For tests, the manage page assertion should now expect "%40" in the frame src. A loop should confirm that a URL from another domain yields the SESSION_EXPIRED text on the send, library and manage pages.